When several files are picked at once while the control has no value yet and auto-upload is on, an upload run starts once per file instead of once for the whole batch. Also, when the control rebuilds its file list, entries from before stay in `Files`. The wanted outcome is one upload per batch and a file list that holds only the current entries.

Right now, the per-file step that follows `AddFile(m)` adds the item to `_UploadFiles` when `Value` is null. If `IsUpload` is set, that same step also fires `UploadFilesAsync()`. Picking several files therefore starts several overlapping upload runs over a queue that is still filling up. That probably leads to duplicate or partial uploads. I will move the trigger out of the per-file path. After the loop over the picked files finishes, I check `Value.IsNull() && IsUpload` once and start `UploadFilesAsync()` a single time on the full queue. I still need to check any other caller of `UploadFile`, because a caller that relies on the per-file auto-start would lose it.

In the method that rebuilds the list, the code hides the last child of `Main` and calls `Clear()`, then reloads from `afd` or `Value`. `Files` itself is never emptied there, so old entries pile up next to the reloaded ones. I will clear `Files` right after `Clear()`. A test should pick multiple files with no value and check that exactly one upload run starts and covers every file. It should also rebuild the list and check that `Files` holds only the new entries.